In the completed-download handling, the counter that builds numbered file names such as name[1].ext is called `delimiter`. That name misdescribes what the counter holds, which makes the collision-avoidance logic harder to read. It should be renamed to say what it means, and behaviour should stay exactly as it is.

When a completed download's destination already exists, the code builds candidate paths. Each one is parentFolder plus fileNameWithoutExtension plus "[" and a number and "]" plus fileExtension. It raises the counter until it finds a path that does not exist, and it tells mListeners about the new path only when the counter ended above zero. The counter is an int called `delimiter`, but it is the numeric suffix, not a separator, so I am renaming it `suffixNumber`. This matches the wider cleanup of misleading names such as IDList, clntCntxt and customerIdLenth.

The rename has to be complete. It covers the declaration initialized to 0, the increment and concatenation inside the while loop, and the `> 0` check that gates the listener notification. Nothing outside the method probably uses this local, but that still needs a quick check. Tests should confirm that an existing file still produces the [1] suffix, that a free path still produces no listener call, and that behaviour is otherwise unchanged.